ImageList.GetIcon wraps its timing helper in a hand-written try/finally with a null check and an explicit Dispose. This is noisy and hard to read. The timer should be scoped more cleanly, with the same behaviour: the timer is always disposed when the method exits, including on early return or exception.

Right now GetIcon creates an HpcHelperNET named "ImageList.GetIcon" and keeps it in the local hpctimer. The body runs inside a try, and the finally checks hpctimer for null before calling Dispose. The null check can never matter, because the variable is set from a constructor call just before the try. Nothing else uses hpctimer, so the whole pattern is what a using statement on an unnamed instance does. I'll switch to using (new HpcHelperNET(...)) and drop the variable.

The body stays the same: the IconCount check, the counter adjustment, and the return of ImageUtils.GetPartOfImage. Returns from inside the using still dispose the timer, and so do exceptions thrown by GetPartOfImage. One requirement is that HpcHelperNET implements IDisposable, which it probably does since Dispose is already called on it. Other methods probably use the same try/finally timer pattern and can get the same cleanup. There is no behaviour change to test beyond checking that the timer is still disposed on every exit path.